The swipe panel script has a lot of needless parentheses. Expressions like (Vector2.left).x, (Vector2.right).x and (buttonLeft.GetComponent<Button> ()).enabled make simple lines look more involved than they are. Similar clutter shows up elsewhere in the project: casts like (int)1, parenthesised case labels, and a ternary that returns false : true. I want these spots cleaned up so the code reads plainly. This is purely a readability pass. The panel's movement, the button enabling and image toggling, and the round switching must behave exactly as they do today.

Right now the Swype coroutines slide the panel one step per frame. After each WaitForEndOfFrame they add (Vector2.left).x or (Vector2.right).x times a step size to pnl.transform.position.x. Then they check pnlRect.anchoredPosition.x against pnlLeft.x or pnlMid.x to decide when to stop. In one path the step is 10 and the panel snaps onto the stop. In the other the step is 8 with no snap, so it can end slightly past pnlMid. The round-switching branch turns round1 or round2 on and off. It also enables the Button and Image components on one of buttonLeft and buttonRight and disables them on the other, then flips the left and right flags. Everything works. The problem is that the parentheses around the Vector2 properties and around the GetComponent calls add noise without changing the meaning.

Nothing is actually broken, so this is not a bug fix. It is the same kind of cleanup going in elsewhere. AudioManager drops (int)1 in favour of 1. Settings.sound replaces == 1 ? false : true with != 1. TestPanel compares against "0" instead of 0.ToString(). AdsController removes the parentheses around case labels and around one if condition. In Swype the job is narrower: remove the grouping parentheses around Vector2.left and Vector2.right before .x, and around buttonX.GetComponent<...> () before .enabled.

I considered going further. I could replace Vector2.left.x * 10 with a literal -10, or collapse the duplicated button/image toggling into a helper. I'm not doing either. Keeping Vector2.left and Vector2.right keeps the direction readable. Restructuring the toggles would turn a cosmetic pass into a behavioural one that needs its own review. The step sizes, the comparison operators (<= against pnlLeft.x, >= against pnlMid.x) and the existing comments about the snap and the possible overshoot all stay as they are.

Member access binds tighter than multiplication, so Vector2.left.x * 10 still evaluates as (Vector2.left.x) * 10. Likewise, buttonLeft.GetComponent<Button> ().enabled = true still assigns to the component's enabled property. Neither expression changes meaning once the parentheses are gone. The same holds for the other files. GetInt(...) != 1 is the same comparison as != (int)1. The != 1 form in Settings yields the same boolean the ternary did. "0" equals 0.ToString() for the comparison in TestPanel, since that test is a plain string comparison.

No new tests are strictly needed. If there is a play-mode check, it should pin down a few things. Swiping left stops the panel at or before pnlLeft.x. Swiping right stops it at or past pnlMid.x. After a round switch, exactly one of buttonLeft and buttonRight has its Button and Image enabled, and it matches the left/right flags. For AudioManager, a stored SOUNDS_TAG of 1 plays sounds and 0 mutes them, and the Settings toggle alternates between the two.